Critical guard with a negative flat add can push battle damage below zero, and nothing later clamps it. Separately, when special damage applies or the skill targets PC, attack width is zeroed but the attack value already worked out still includes the old random spread. Both should yield sane damage.

In the critical guard path, damage becomes EarthUtil.RoundToInt(damage*stAdd.GetValueRate()+stAdd.GetValueAdd()). A negative flat add can leave a negative result, and the existing comment itself says this path has no later clamp. A negative damage value would probably heal the target or break later arithmetic. I'll clamp to zero right after the rounding, inside the stAdd block. That is where the negative value first appears and where the comment lives, so the fix stays local instead of depending on some later guard that doesn't exist.

In the second spot, own.patk_widt is set to 0 when own.specialAdd > 0 or skillAction.target is ePHENOTYPE.PC. patk has already been computed from the old width, though, so the reset has no effect on it. I'll recompute patk as own.patk_base * own.patk_widt / 100f + 1f right after the reset. I'm assuming this matches the earlier formula with width now zero, and I still need to confirm that against where patk is first set.

Tests should cover three things. A negative add that drives damage below zero should yield 0, and a positive result should be unchanged. For the PC-target or specialAdd case, patk should equal patk_base*0/100f+1f, which is 1f.